In the waypoint-following script, two local variables have vague names: the loop variable in the waypoint-counting routine and the distance value in the minimum-distance check. They should say what they hold, so the code is easier to read and maintain without any change in behaviour.

In `checkNumOfWayPoints`, the loop over `waypointList` uses `obj` as its iteration variable. The loop only increments `noOfWaypoints`, so the name tells a reader nothing. In `BelowMinDistance`, the result of `Vector3.Distance` between the transform and the current waypoint is stored in `i`, which reads like a loop index. It is then compared with `<=` against `minDistance`. I want to rename these to `waypoint` and `distance` so each name matches what it holds.

This is a pure rename inside local scopes. Nothing outside those methods can refer to either variable, so no other code needs to change. I'm leaving the comparison, the null check on `waypointList[currentWaypoint]`, and the counting logic exactly as they are. I'm also not swapping the foreach for a count or length property, to keep this edit free of any behaviour change. Any existing behaviour tests should pass unchanged. At most, a test could confirm that the waypoint count still equals the list size and that a distance exactly equal to `minDistance` still returns true.